The class 4 and shear-centre results for this member class are wrong. The non-effective flange inertia and the compressed web area count only one of the section's two identical plates, and the top-flange-to-shear-centre distance has the wrong sign on Tgc. These values should be correct for the whole section so that capacity checks can be trusted.

GetNonEffectiveInertiarrPos returns the Steiner inertia of the flange portion lost to local buckling, b − GetFlangeEffectiveWidth() by t, offset by GetDistanceToNeutralAxistPos() − t/2. GetCompressionWebArea returns GetDepthOfWebInCompression × t. Both treat the section as if it had a single plate. The geometry here probably has two symmetric elements, such as two flange tips or two webs, so each result is half of what it should be. That overstates the effective inertia and understates the compressed web area. The simplest fix is to double both results where they are computed. The segment helper and the depth helper describe one plate, and they may be used elsewhere, so I leave them unchanged. Any caller that already compensates for this still needs a look.

GetDistanceFromTopFlangeToShearCenter adds Tgc, but the centroid offset has to come off the half-depth before TscP is added. With the sign flipped, the result should become d/2 − Tgc + TscP. Tests should pin down these three values against hand calculations for one known section.